Order listings come out in the wrong sequence when there are ten or more orders: "10" sorts before "2" because the order number is compared as text. In summary mode, each category's total also shows zero. Orders should appear in numeric order, and summary categories should show their real totals.

The loop over `ordens` sorts by `Ordem`, which is a string, so the ordering is lexicographic: "10" lands before "2". Parsing to an int would fix that, but it could throw if a value is not purely numeric. Since `Ordem` holds digits, I can sort by length first and then by text. That gives numeric order without any parsing. It does assume there are no leading zeros or null values; a null `Ordem` would throw on `.Length`, so that probably needs a look.

In the summary branch (`ehResumo` set, neither grouping flag set), the code adds one line per distinct `Grupo` but never assigns `pCat.Total`, so the category total stays at zero. I'll set it to the sum of `ItemTotal` over the `itemPedido` entries whose `ItemExtra` equals `pCat.Codigo`, using the same filter as the lines below.

Tests should check that orders "1", "2", "10" come out in that order. They should also check that a summary category's total equals the sum of its items.